When a message box shows a long text, the layout goes wrong: the text should wrap within the box's width, and the buttons should sit below all of it. Today the buttons can be placed as if the text were shorter, so they overlap or hide part of the message.

The text label is set to AutoSize with a MaximumSize of 400 wide and unlimited height. After it is added to the form, its size is read back from label.PreferredSize. buttonTop is then computed from that height, with a floor of 32. PreferredSize probably does not respect the MaximumSize width cap, so it reports the unwrapped, single-line size. The label itself wraps on screen, but the buttons are placed for one line of text. I could keep AutoSize and read the label's actual Height once it is laid out, but that depends on when layout happens. Instead I ask the label for GetPreferredSize(new Size(400, 0)) and apply that size with SetBounds. The same size I use for the button position is then the size the label has, whatever AutoSize does later.

The test needs text that has to wrap onto several lines. It mixes ordinary words with two runs of 60 unbroken characters, which makes line breaking harder. Before the Ok button is pressed, the test finds the Label and the Button among the form's controls. It checks that the label is at least three font heights tall and that the button's top is not above the label's bottom.